SelectDistinct hands back a table that contains only the column being deduplicated. Callers, such as the pregão screens that pick items or lots, then read other fields from each row and fail because those columns do not exist. The result should keep one row per distinct value, with all of the source's columns.

Today SelectDistinct builds a new DataTable named nomeTabela that has a single column, coluna, typed from the source. It adds one row per value that the HashSet has not seen before. Callers that take the distinct rows and then look up other fields, such as a product name, an order or a lot, get nothing back or an exception, because the table only carries that one column. I want the first row of each distinct value, with every column intact. Cloning origem keeps the schema, and renaming the clone to nomeTabela preserves the name that callers pass. ImportRow copies all of the values of the first row it meets for each value. The HashSet logic stays as it is, so the order of first appearance and the dedup rule do not change, including how DBNull is treated.

A caller that relied on the result having exactly one column would now see extra columns. I still need to check the existing callers for that, for example any that bind to a grid with auto-generated columns. A test should deduplicate a table that has repeated keys and different values in its other columns, then assert that the row count equals the number of distinct keys, that the other columns exist, that they come from the first occurrence, and that the table name is the one passed in.